The price alerts test class carries a test about the filter previews' sample stock bars. That has nothing to do with price alerts and drags in an unrelated namespace. Keep this class focused on price alert behaviour only.

The class sits in the CyleNia.Tests.PriceAlerts namespace and mostly checks alert choices, such as the phone number, Problems() and Summary. At its end is SampleStockBarsRunOldestFirst. That test builds a CBT Instrument from pasted MSFT rows and checks several things: two bars are parsed, the "not a day" row is skipped, the bars run oldest first, and the Open and Volume values come from the newest row. Its own comment ties it to the filter previews, not to alerts. It is the only reason the file imports CyleNia.TIProGUI.CBT.

I am deleting the test and that using directive, and nothing else. The alert tests and the CompareCountV2 and PriceAlertsV2 imports stay as they are. I am not giving the test a new home here. I still need to check whether Instrument's parsing, its oldest-first ordering and its skipping of bad rows are covered by some CBT-side test. If they are not, that coverage belongs beside the CBT tests, not back in this class.